The IMAP email source misbehaves on edge cases and leaks connections. An empty inbox makes the envelope-UID pass throw, and the cache is still marked as filled even when the download failed. Fetching envelopes for an empty UID list crashes. Deleting an email talks to the shared logged-on IMAP connection without guarding it against other threads. Rebuilding the cached logged-on connection abandons the old one without releasing it. A failed connect, login or folder selection when setting up idling leaves the half-opened connection dangling. I want these paths to be robust and not to leak connections.

Right now FillDictionaryOfUidsAndDatesOfEmailsInTheInbox clears the dictionary and fills it from DownloadEnvelopes("ALL", ...). It then calls UpdateLastKnownEmail with dictionary_of_email_uid_date.Last(). On an empty inbox, Last() throws. The bare catch swallows that, and the finally sets is_filled_uid_date_dict to true no matter what. So if the download itself fails, callers still think the cache is valid while it holds nothing or only part of the data. I'll keep a local flag that becomes true only once the loop completes, and assign is_filled_uid_date_dict from that flag in the finally. I'll also call UpdateLastKnownEmail only when the dictionary has entries. An empty inbox is then a valid filled state, not an error.

In the envelope fetch path, uids.Aggregate with no seed throws on an empty sequence. string.Join(",", uids) gives the same comma-separated string and returns an empty string for no items. The DownloadEnvelopes call also needs to be skipped when there are no UIDs, because asking the server for an empty UID set is probably an error. I'm adding uids.Count > 0 to the existing MessageCount check so the empty-collection branch covers that case too. Using Count assumes uids is a collection type with that property, which the surrounding code probably already is; I should confirm the parameter type.

DeleteEmail calls SelectFolder, DeleteMessages and Expunge on the shared interface with no lock. Every other user of the cached interface takes mutex_using_cached_logged_on_imap_interface, so a delete can interleave with an envelope download and change the selected folder or the message numbering underneath it. I'll wrap the three calls in that same lock. GetLoggedOnImapInterface is still called outside the lock, same as today. I need to check that it doesn't itself acquire locks in an order that could deadlock with this one. Monitor locks are reentrant, so nesting on the same thread is fine.

When the cached interface is regenerated, the old object is simply overwritten. If it was still connected, the socket lingers. Before creating the new one, I'll call DestroyCachedLoggedOnImapInterface and then Dispose the old object, with the Dispose wrapped in a catch so a broken object can't block the rebuild. I should look at what DestroyCachedLoggedOnImapInterface actually does. If it nulls the field, the later Dispose would throw a NullReferenceException that the catch hides and the old object would go undisposed, so holding a local reference before destroying might be cleaner. If it only disconnects, disposing afterwards is fine.

For the idle interface, Connect, Login and SelectFolder can throw. Today the new object is then just abandoned. I'll wrap those calls so that on failure I disconnect the object if IsConnected is true, dispose it, and rethrow. Rethrowing keeps the existing behaviour for the caller, which per the comment retries the idle setup after five minutes. The cleanup is itself wrapped in a catch so the original exception is the one that comes out. The boolean results remain unchecked, as before; a false return still isn't treated as a failure, and I'm not changing that here.

Tests should pin down several cases. An empty inbox should leave is_filled_uid_date_dict true with an empty dictionary and no last-known-email update. A throwing envelope download should leave the flag false. An empty UID list should return an empty result without contacting the server. A concurrent delete and envelope download should serialize. A login failure during idle setup should propagate the exception after the connection is closed.